The method that builds the sai.xmlapi_get_field_list call assigns the formatted string to a local variable only to return it on the next line. That temporary adds noise and nothing else. The method should return the formatted call directly, with the SQL text it produces left exactly as it is today.

Today the method formats the call text through string.Format into a local called query and then returns query. The call is sai.xmlapi_get_field_list with AppID and FormatName passed through EscapeLiteral and quoted, TenantID unquoted as an int, and a trailing 2. The local has no purpose. The command builder that reads the last identity value has the same pattern with cmdText, so I am tidying both together so the providers read alike.

This is only a cleanup. I will return the string.Format expression directly and keep the format string, argument order and EscapeLiteral calls exactly as they are, so the output cannot change. The comment above about literal escaping stays accurate. I am not turning this into bound parameters. That would change behaviour and is out of scope here.

A test should check that, for fixed AppID, TenantID and FormatName values, including one with a quote, the returned text is the same as before.